The build tool prints its log to standard output as XML, but the names it uses (a lowercase "log" root of "message" elements, a "type" attribute, and fields such as "sourceFilePath" and "startLine") do not match the schema the consumers of that output read. Those consumers, such as the build task and the weaving tests, expect an ExecutionLog root with LogEntry children, an OutputCollection attribute, and Message, File, LineStart, LineEnd, ColumnStart and ColumnEnd fields. Because of the mismatch, errors and warnings from the tool are lost or cannot be read. Its output should follow that schema.

Right now `WriteLog` opens a "log" element. Each entry without an exception becomes a "message" element that carries a "type" attribute holding `MessageType`, plus a nested "message" element with the text. When a `SourceLocation` is present, it also gets "sourceFilePath", "startLine", "endLine", "startColumn" and "endColumn". Exception entries go through `writeException` with "message" as the parent. The parent gets a "type" attribute set to `OutputCollection.Exceptions`, and inside it are "type" (the exception's full type name), "message", "stackTrace", and an "innerException" element. That element is written empty when there is no inner exception, so every record has the same shape.

The reader works to a different vocabulary. The test helper loads standard output as an XDocument and takes `Root.Elements("LogEntry")`. For each one it reads `Attribute("OutputCollection")` and `Element("Message")`. Against the current output, that finds no entries at all. The same is probably true of the MSBuild-side parsing, which still needs a look. The fix belongs at the writer, because the names are a contract, and the consumers and tests are already written against ExecutionLog, LogEntry and OutputCollection. I could add a translation layer on the reading side, but that would leave two formats for one log and gives no benefit. Renaming at the source keeps a single schema.

So I rename the root to "ExecutionLog", and plain entries become "LogEntry" with an "OutputCollection" attribute and a "Message" child. The location fields become "File", "LineStart", "LineEnd", "ColumnStart" and "ColumnEnd". `writeException` is called with "LogEntry" as the parent, so exceptions sit beside normal entries under the same element name with the same attribute. Inside an exception record, the type name goes into "Source", the text into "Message", and the inner element becomes "InnerException". "stackTrace" keeps its current spelling, so I need to check what the readers expect there. The doc comment on `WriteLog` has to name ExecutionLog instead of log.

There are a few edge cases. An empty collection should still give an empty ExecutionLog root, so the XML loads. Nested inner exceptions call `writeException` with an empty parent, so they get no wrapper and no OutputCollection attribute. They sit directly inside InnerException, and the empty InnerException placeholder stays, which keeps each record the same shape. The location fields are still written only when a `SourceLocation` is given. The missing-target path in `Main` passes one, so LineStart and the other fields appear there with zeros. Entries appear in the order they were added, and that does not change.

A test should run the tool with bad arguments, such as a missing target assembly, and parse the output. It should assert that the root is ExecutionLog, that there is a LogEntry whose OutputCollection names the error collection, and that its Message text matches. A second case should force an exception path and check that its LogEntry has OutputCollection equal to Exceptions, with Source, Message and InnerException present. Any other code in the project that builds or parses these element names, including the build task's log reader, needs to be checked against the new names.